The generic delegate command always reports that it can execute. Because of that, a bound button can't be disabled based on its command parameter. Views need a per-parameter availability check that takes effect without extra plumbing, and the UI should re-evaluate it when WPF suggests a requery.

Today DelegateCommand<T> takes only an Action<T>. CanExecute returns true unconditionally, and the CanExecuteChanged accessors are empty, so nothing ever tells WPF to re-check. Any screen that wants to disable an action for a particular parameter has no way to say so. I'll add an optional Func<T, bool> canExecute constructor argument that defaults to null, so existing callers compile and keep the always-enabled behaviour. CanExecute converts the parameter the same way the execute path is documented to: a parameter of another type becomes default(T).

For change notification I'll hook CanExecuteChanged to CommandManager.RequerySuggested rather than add a manual raise method. That matches the WPF idiom and needs no caller bookkeeping. A caveat: RequerySuggested holds weak references, so subscribers must keep their handler alive. The setup-configuration service now imports this namespace and probably constructs these commands, so its usages need a look. Tests should pin down three things: a null predicate yields true, a predicate receives the cast value, and a wrong-typed parameter reaches the predicate as default(T).